When a card's details are shown for something that isn't yet the player's own, such as a present-box prize, the detail panels still offer the favorite and auto-combine buttons, which make no sense there. Callers need a way to hide or show these buttons across every detail panel the root holds.

CardDetailRoot manages the card detail panels, but today nothing at the root level controls the favorite ("btn_favorite") or auto-combine ("btn_automatic_synthesis") buttons. Every panel shows them unconditionally, including when the card is a prize the player hasn't received. I want two public toggles on the root, one per button kind. Each walks all UIButtons under the root and switches the matching ones with NGUITools.SetActive. I pass includeInactive so that buttons in currently hidden panels are also reached, and a toggle can be undone later. The favorite method keeps the existing "Favotite" spelling, since callers will probably follow the naming already used nearby.

Matching by GameObject name is simpler than adding references to each panel class, and it covers every panel at once. The cost is that the names must stay exactly as they are in the prefabs, so those strings are worth checking. Panels created after a call won't pick up the state, so callers should toggle after the panels exist. The callers, probably the present-box flow, still need to call these methods. A test should check that every matching button under the root is hidden and then shown again, including buttons in inactive panels, and that buttons with other names are left alone.